The product page renders each colour and size as its own clickable option, but the stylesheet it links to gives those options no look of their own and shows nothing for the chosen one. Shoppers cannot tell the options apart or see what they picked.

Today the test publishes a product whose specs are "Red;Blue" and "S;M;L". It checks that Blue and M each come out as their own span calling setSpecColor or setSpecSize. Nothing checks how those spans look. The script probably marks the clicked span with a class, but unless the stylesheet the page links defines rules for the option spans and for the selected state, the spans all look the same and the selection is invisible. So the stylesheet needs a rule for spans inside the spec item container and a rule for the selected class, itemSelected.

The test should follow the page's own link to products.css instead of opening a fixed path. I resolve the href against the site's base URL and open the resulting path and query. That way a relative href still points at the file the page really uses. Then I assert that the stylesheet contains ".specItem span" and ".itemSelected". I also assert that the link was found at all, so a missing stylesheet fails the test clearly.